On the SMS page, the three WhatsApp send paths (two over checked grid rows, one over mobile numbers typed into the text box) each build the template argument list with locals whose names describe how the value was produced ("extracted", "lastExtracted", "templateValues") rather than what it is for. Anyone reading the send calls cannot tell these are the WhatsApp template parameters. I want these locals to say plainly that they hold template parameters, consistently in all three places, with no change to what gets sent, to whom, or what appears in the response box.

Each of the three WhatsApp paths does the same thing. It calls ExtractData(MessageMatter) into a List<string>, walks the list with a foreach that keeps overwriting one string, wraps that string in a one-element array, and passes the array as the last argument to whatsappWeb.SendMessageAsync with api, TokenUrl, TemplateId and the number prefixed by CountryCode. The grid paths build the number with Convert.ToInt64 on DataKeys Values[2] after a length check of 10. The manual path splits txtMobile.Text on commas, trims each entry, and sends only when it is ten characters and passes long.TryParse. Every send writes its response into txtResponse.Text.

The problem is naming, not behaviour. "extracted" and "lastExtracted" say how the value was found. "templateValues" is closer, but it doesn't match the other two. Nothing ties the list, the single kept item, and the array to their one job as the parameters of the WhatsApp template named by TemplateId. I'm renaming all three locals to names built on "templateParameter" so the chain reads as one idea, from ExtractData to the SendMessageAsync call. The array name I'm using is a shortened form, and its spelling is a little unclear, but I'm applying it the same way everywhere. Nearby code on this page and in some other classes is getting the same kind of naming tidy-up, such as the mobile-number batching variables and the previous-year fields, so this fits that effort.

The code hints at a bigger refactor. The same five-line block appears three times, so a small helper that returns the parameter array would be natural. I'm not doing that here. A pure rename keeps the change easy to review and leaves no doubt that behaviour is the same. For the same reason I'm leaving the odd logic alone. Only the last item from ExtractData is sent, and an empty list sends a single empty string. Either of those deserves a separate look, but changing them would change what recipients receive.

Scope is the main thing to check. The third block sits in a different branch from the two grid loops, and the old names were already reused across all three blocks. Keeping that same structure with the new names should compile the same way, but I'll confirm the compiler reports no conflicting-local error. The foreach variable k stays as it is. Every use has to move together: the declaration, the assignment from ExtractData, the foreach body, the array initializer, and the SendMessageAsync argument in each block, including the manual path, where the array is built outside the per-number loop.

Edge cases are unchanged. An empty extraction still sends an empty string. A ten-character grid value that isn't all digits still makes Convert.ToInt64 throw. Manual entries that fail the length or TryParse check are still skipped. txtResponse still shows only the last response.

A test should pin down that SendMessageAsync gets the same arguments as before on each path. With a faked sender, a message where ExtractData returns several items should pass a one-element array holding the last item. An empty result should pass an array containing one empty string. The manual path should call the sender once for each valid ten-digit entry and skip blank or malformed ones.